Setting a new place on pictures leaves them filed under their previous location as well, so they keep showing up under the old place. Changing the place should move them to the new location only. Clearing the place should leave them filed only by their GPS position, if they have one.

PictureFile_SetPlace replaces each file's MetaDataArray.IPTC with a fresh MetaData_IPTC built from the chosen place, then calls Add_Ndx_FileLocationChanges so the file is filed under the new location. Nothing takes the file out of the location it was filed under before, so the old entry stays behind. Over repeated changes a picture gathers places it no longer has.

The fix is to call executor.Geo_RemoveLocations for the file before the IPTC is overwritten. Then the new location is added to a clean slate. Running the removal first matters because the old IPTC fields are probably what tell it which entry to drop. I still need to check that Geo_RemoveLocations followed by Add_Ndx_FileLocationChanges keeps the GPS-based filing when the place is empty, as the updated summary promises.

A test should set place A, then set place B, and check that the picture sits only under B. It should then clear the place and check that a picture with GPS stays filed by position while one without GPS has no location.